When reading an encrypted data file fails partway, for example because the file is truncated or corrupt, the file stays open and locked by our process. Later attempts to reopen, replace or delete that file then fail until the application exits. A failed read should still raise its error, but the file must always be released, whether the read succeeds or not.

Both `Decrypt` and `DecryptPwd` open a `FileStream` on the file, run `DecryptStream` into a `MemoryStream`, and only then call `Close`. If `DecryptStream` throws, `Close` never runs, and the handle stays open until finalization. With the default sharing of a stream opened this way, other writers are probably locked out meanwhile. `DecryptPwd` already closes the stream by hand before throwing `EndOfStreamException` when the file ends before the password line's 0x0a byte. That covers one failure path and misses the other. I'll wrap the file stream in a `using` block in both methods instead of adding try/finally. It is shorter, and it lets me drop the manual `Close` in the end-of-stream branch. The `MemoryStream` stays declared outside the block because `db.ReadXml` reads it after the file is closed. An XML parse failure therefore doesn't involve the file handle. The order of work and the exceptions callers see stay the same.

A test should give each method a corrupt or truncated input that makes `DecryptStream` throw, expect the exception, and then confirm the file can be opened for exclusive write or deleted. A second case gives `DecryptPwd` a file with no newline. It should get `EndOfStreamException`, and the file should afterwards be free. A valid file must still give the same password and dataset as before.